When the ADDISON conversion handles a posting between two general ledger accounts, such as 4650 against cash account 1000, one of the two accounts is lost. The offset account overwrites the first, so Addisonimport.csv gets only one account record and the count of general ledger accounts is too low. Separately, tdconv.cfg in the client folder does not get the correct fiscal year lines. Both accounts of such a posting should appear as K records and be counted. tdconv.cfg should carry the years taken from the year folder names (e.g. 01012024). Otherwise the ADDISON import is incomplete.

In the importer, field 16 (the offset account) is read into the same sachkonto, unterkonto and personenkonto objects that the account field filled. When both sides are general ledger accounts, the same Sachkonto instance goes into the list twice, and the offset values overwrite the first. The account 4650 then disappears and 1000 appears twice. The fix is to create new objects before field 16 is parsed. I prefer this to copying fields or deduplicating afterwards, because the two accounts really are separate entities. It also fixes the matching stale-object problem for personal accounts and sub-accounts.

For tdconv.cfg, the year comes from characters 4 to 7 of the parent folder name, so "01012024" gives 2024. The code calls dt.ToString(), which for a directory object probably returns the path it was built with, not just the folder name. The substring then takes characters from the start of the path, and the parse either fails and the year is skipped, or it yields the wrong year. Using dt.Name takes the substring from the folder name itself. Names shorter than 8 characters still throw and are handled by the existing catch. I leave that behaviour unchanged.

Two tests should pin this down. The first adds one line to fib_prisum.unl with 4650 Kfz-Kosten against 1000 Kasse. It checks that the conversion reports no messages, that Addisonimport.csv contains a K line for each account under client 1001 and date 01.01.2024, and that faktoren.Anzahl_Sachkonten is 5. The second checks that tdconv.cfg exists in the client folder beside Fibu. It also checks that the file's lines starting with "1 WJ " match dtb_wirtschaftsjahr.txt in the 01012024 folder, so the year parsed from the folder name reaches the output.